In the demo, playing a video from a URL gives no sound, and pressing the video key a second time, to load a new video over one that is already playing, leaves nothing playing. Reloading should give a playing video with its audio routed to the shared AudioSource.

The loader sets audioOutputMode to AudioSource and then loops over audioTrackCount, enabling each track and pointing it at the reused AudioSource. For a URL source, audioTrackCount is probably still zero at this point, because the tracks are only counted once the player is prepared. So the loop never runs and no track reaches the AudioSource. controlledAudioTrackCount is the number of tracks the player will route, and it can be set before preparation. I'll loop over that instead and add a short comment saying why. I still need to check that its default covers the demo video's track, and set it explicitly if not.

DestroyCurrentPlayer calls Destroy on the VideoPlayer. That is deferred to the end of the frame, so a reload in the same frame probably finds the old component still attached and reuses a player that is about to vanish. DestroyImmediate removes it right away, so the next load adds a new one. I'll update the summary to say this. The test should press "v" twice and check that the Loader's VideoPlayer is playing after each press.